Several public names in the codebase are misspelled. The Unit point-event setters are spelled "Evet" instead of "Event", and CameraController's static singleton field is spelled "insance". These typos make the API harder to find and read. They should be corrected everywhere they are used.

The loops in UnitManager iterate over units up to m_lengthPool and forward the click-down and click-up point callbacks to each Unit. They call SetEvetOnClickDown_Points and SetEvetOnClickUp_Points. Those Unit methods just delegate to pointsManager methods that already use the correct spelling, SetEventOnClickDown_Points and SetEventOnClickUp_Points. So the typo only exists at the Unit layer, and the two layers read inconsistently. Similarly, CameraController exposes a static field named insance, which is assigned in Awake and read by GameManager's camera property. I want to rename these rather than add correctly spelled aliases. Aliases would leave two names for one thing, and these are project-internal calls anyway.

A rename breaks every caller, so the Unit methods, the UnitManager call sites, the CameraController field and its Awake assignment, and GameManager all have to change together. Other scripts probably reference insance or the Evet methods too, and a project-wide search still needs doing. Inspector-serialized event bindings or reflection-based lookups by string would not be caught by the compiler, so those also need a look. The signatures and behaviour are otherwise unchanged. A compile of the whole project is the main check. A quick play-mode test should confirm that point clicks still fire the callbacks and that the camera singleton resolves.